The ball scripts compare booleans against throwaway locals that are always true, for example checking `isKinematic == c` or `trc == d`. This makes simple checks hard to read. The checks should test the boolean directly, with identical gameplay behaviour, so the ball-dropping and hit-chain logic is easier to follow.

In check2removeExtraB, Start declares a local `c`, sets it to true, and compares `GetComponent<Rigidbody>().isKinematic == c` before setting `trc`. FixedUpdate does the same with a local `d`. It uses that local for `trc == d` and for the `a == d && b == d` test that decides whether to call `dd()` when neither upper neighbour holds the ball. Comparing a bool to a constant true is the same as the bool itself, so each of these can become a plain test: `isKinematic`, `trc`, and `a && b`. The unused locals then go away. I am not turning the assignment into `trc = isKinematic`, because in the other case `trc` keeps whatever value it already had, and that would change behaviour.

firstHitB has the same pattern with `yea`, so it gets the same cleanup. Other ball scripts probably repeat it too and need a look. Behaviour must not change. A kinematic ball should still set `trc` and draw rays, and a ball should still be dropped only when both `a` and `b` are true.